Tidy up leftover dead code in the UI scripts. In CreateRoleManage.Start, two sheet0 lists are computed on every start and then never read. Other scripts have similar unused locals and imports. This adds noise and wasted work, and it makes the code harder to read. Behaviour must not change.

At the top of Start, CreateRoleManage builds two lists, single and all, by filtering Excel.sheet0.instanse.datas. The filter checks whether YP.stringArrayToIntArray(item.col_9) gives exactly one entry or more than one. Nothing after that in Start uses either list. The jiangling_btn listener gets its picks from ZhaoJianitem.ramdonJL(3) and ramdonJL(4), not from these lists. So the filtering is leftover work that runs on every scene start and converts col_9 for every row for no reason. The stringArrayToIntArray calls probably have no side effects, but I will check that before deleting them. I would rather remove the lists than keep them commented out for later, because ramdonJL already handles that selection.

The same cleanup applies elsewhere. ZhaoJianitem has an unused rowData local. UIAnamtion has a using static YP that it does not need. In FuliItem I will rename key to method, because it names the method that Invoke calls by string. A test should confirm that Start still sets up the jiangling button and that its random picks behave as before.